Cleanup pass over the game's scripts. The `lose` component has a private `pos` field that is never read, because the local `pos` in the blood-spawning branch hides it. It also declares its spawned-object variables well before assigning them. This clutter makes the scripts harder to read and draws compiler warnings. Behaviour must not change.

In `lose`, the class has a private Vector2 `pos`. The only `pos` in the blood branch is a local Vector3 that shadows that field, so as far as I can tell the field is never used. I still need to check the rest of the file for any read of it before I drop it. In that same branch, `parts` and `blood` are declared bare and only assigned three lines later. I'll declare each one where its Instantiate result is assigned.

I'm keeping both as named locals, not discarding the results as I am in `collidrmenu` and `movebird`. `blood` is reparented to the player through `SetParent`, and `parts` is passed to `Destroy` after 1 second, so both are still used. Other scripts get the same treatment: unused locals, redundant `.transform` hops and a stray semicolon. There are no new tests. The check is that the sound, the effects at z -9, the parenting and the self-destroy behave as before.